The Editors grid-layout test that adds a diagnosis without a quick code fills the new row by writing cell values straight into frm.viewDX. A real user types into the grid, and that path can behave differently. The test should enter the ICD code and description the way a user does, by clicking each cell and typing into it. It must still check that the "The Quick Code is a required field" message appears and that no DIAGNOSIS row gets saved.

Right now the test clicks cmdAdd and then calls viewDX.SetRowCellValue on the focused row handle for ICD_CODE and DESCRIPTION. That sets the values programmatically and skips the editing controls, cell commit and focus changes that a keyboard user goes through. Only then does it click Save with the mouse. A validation gap that shows up only when values are typed could pass this test unnoticed. I want real input. I find the DataGridView hosted in frm.GridDx and take the current row index after the add. For each field I locate the column by DataPropertyName, compared case-insensitively through ToUpper. I click the centre of that cell's display rectangle with MouseClick and type with XDo using a short per-key delay. I could keep using viewDX, but the point is to exercise the control the user actually touches, so I drive the underlying grid instead.

There are edge cases. The columns must be visible, or GetCellDisplayRectangle returns an empty rectangle and the click misses. xdotool type handles spaces poorly inside this unquoted command string, so I type the description as "Noquickcode" rather than "No quick code". That also changes the final assertion. I now count DIAGNOSIS rows by DESCRIPTION, because the description is the value the test uniquely controls. The test should pin down both that the required-field message box fires and that nothing is inserted.